The Manhattan grid distance between a room and a position is computed inline, with Math.Abs sums, in several places. These are the adjacency filter for route search, the ordering of neighbours toward a target, and the room-access check. Each copy can drift from the others. Room should own this distance calculation, and the callers should share it.

Today getAdajacentsRoomsForPosInList keeps the rooms from the list whose summed absolute x and y offsets from (posX, posY) equal 1. The same expression also appears in AdjacenteRooms when it orders neighbours by distance to the end room, and in Room.hasAnAccessToRoom. That is three copies of one idea, and only System.Math keeps the using System import alive in this file. I am putting a small instance method on Room that returns the steps up, right, down or left to an (x, y) pair. It takes coordinates rather than a Room, because this caller has only raw posX/posY. All three call sites then use it, and the System import goes from here and from AdjacenteRooms.

The behaviour must stay the same. A distance of exactly 1 still excludes the room at the same position and excludes diagonal rooms. Distance is symmetric, so the argument order does not matter. Tests should confirm that the neighbour lists and their order are unchanged. They should also confirm that diagonal and coincident rooms are still left out.